The TrueType font-reading classes in DataReports (the cmap, head and name tables and the table directory) use identifiers with unclear suffixes such as `_pm`, `_lm` and `_zm` on fields, parameters, locals and even a public struct. This makes the font parsing code hard to read, search and review, and the odd names leak into the public `Record_zm` name record type. I want these classes to use plain, conventional names throughout, with no change at all to how fonts are parsed or how glyphs are looked up.

The font code works, but nearly every identifier carries a suffix. In `CMap`, the private fields are `_map_pm`, `_format_pm`, `_platSpecId_pm`, `_encoding_pm` and the segment arrays, and the parameters and locals have the same suffix (`stream_pm`, `code_pm`, `actualCode_pm`). The private helpers are `ReadUnicodeTable_pm`, `LoadFormat2Map_pm` and `LoadFormat4Map_pm`. `Head`, `TTFDirectory` and `Name` follow the same pattern, and `TTFDirectory` also uses `_lm` on locals. What the suffixes mean is unclear. They carry no information and they make the format-4 offset arithmetic and the format-2 subheader walk much harder to read.

My plan is a pure rename: drop the suffix and keep the stem, so `_map_pm` becomes `_map`, `stream_pm` becomes `stream`, and `ReadUnicodeTable_pm` becomes `ReadUnicodeTable`. I am deliberately not restructuring anything while I'm in here. Some parts look tempting to tidy: the `Length` computation over `_segCountX2`, the `ArrayList` of subheader indices, and the redundant `n &= 0xFFFF` on a `UInt16`. Mixing those changes into a rename would make review much harder, so any cleanup belongs in a separate change. Keeping the stems also keeps the code searchable against the OpenType field names (`segCountX2`, `idRangeOffset`, `idDelta`) that the comments refer to.

The main risk in a rename like this is a new name collision. Some of the stripped names land next to existing members, so I need to check each of these:
- `CMap` has a property `Encoding` of type `Encoding`, and the indexer calls `Encoding.Convert(Encoding.Unicode, ...)`. That expression already relies on C# resolving the name to the type, and renaming `_encoding_pm` to `_encoding` does not alter that lookup.
- The local `count` in `LoadFormat2Map` differs from the `Count` property only by case, which is fine in C#.
- `offset`, `n` and `index` are locals in separate methods or inner scopes.
- Every private field keeps its leading underscore, so no parameter or local can shadow a field.
- In `TTFDirectory`, `entry` is used both in the indexer's `TryGetValue` and inside the `Read` loop, but these are different members, so there is no conflict.

`Record_zm` is the part that reaches beyond these classes. It is a public struct with public fields (`PlatformID_zm`, `NameID_zm`, `StringOffset_zm`, and others) and a static `SizeOf_zm`. Renaming it to `Record`, with fields `PlatformID`, `NameID`, `SizeOf` and so on, will break any code that names those members. Inside `Name` I update `_records` and its uses. I still need to search the whole project for other references to `Record_zm` and its fields, and to the renamed table classes' members, and update them in the same change. Anything that reaches these members by reflection or by string would not fail at compile time, so I should check for that too. `SizeOf` keeps returning 12.

I must also not disturb the behaviour that matters:
- The format-4 indexer adds 0xF000 when `_platSpecId` is 0.
- The format-2 path re-encodes through `_encoding` and builds a two-byte code when the conversion yields more than one byte.
- The bounds checks on `glyphPos` and `mapPos` skip out-of-range entries.
- `ReadTable` throws "Unicode CMap not found in font file" when no platform 3 subtable with encoding 0, 1 or 3 is present.
- `TTFDirectory`'s indexer returns null for a missing tag.

A rename should leave every one of these untouched, and reading each renamed expression against its old form is how I will confirm that.

For testing, the build itself catches most mistakes. Beyond that, tests should check that loading a known font gives the same `UnitsPerEm`, the same directory entries, and the same glyph indices from `CMap[code]` for a range of characters, including a symbol font where `_platSpecId` is 0. A name-table read should also return the same strings as before. If a format-2 font is available, it is worth covering too, since that path is the most tangled arithmetic here.